A radio favourite can point at a plain audio file instead of a live stream. Some servers deliver such a file with both a Content-Length and ICY metadata (icy-metaint). In that case the length also counts the inserted metadata bytes, so the player could mistake a finished file for a dropped connection and fetch it again, replaying the clip. The wanted behaviour is that the file plays once and stops. I want an automated test that pins this down, so that reconnect handling for live streams does not start looping finite files.

Live radio streams are endless, so a reconnect when the body ends is probably the right reaction there, and the existing tests in RadioTests already cover starting and switching stations. A finite file is different. When its server sends icy-metaint together with Content-Length, the length covers the audio plus one metadata length byte, and any metadata text, after every metaint block. If the reader compares only the audio bytes it hands on against Content-Length, a complete file looks short and gets reopened. I have not confirmed how the current reading code counts these bytes, so I would rather state the expectation as a test than assume it holds. Only this test file changes.

I serve the file from a raw TcpListener on 127.0.0.6 instead of a normal HTTP server, because I need full control of the headers: HTTP/1.0, audio/mpeg, icy-metaint 8192, and a Content-Length that matches the body exactly. The listener counts accepted connections, which makes a refetch directly visible. The audio comes from ffmpeg, a two-second sine, with no ID3v2 tag and no Xing header, so the body is plain MP3 frames. I then put a zero byte, meaning an empty metadata block, after every full 8192-byte chunk. A trailing partial chunk gets none, which matches what the counting expects.

The test registers the URL as a favourite, plays it, and waits for audio to reach the speaker. It then waits a further four seconds, well past the clip's length, and asserts that exactly one connection happened. It depends on ffmpeg being installed. The fixed delay is a compromise: it is long enough for a premature end and a reconnect to show up, without a hook into the player's internal state.